The scripts that save and load the player's encrypted preferences do not agree on one key list. Some use one set and some use others. Points, tickets and passes saved on one screen may then read back wrong or as zero on another. Every script should use the same key list, so saved progress and purchases stay consistent across the game.

Right now this script's start-up code sets EncryptedPlayerPrefs.keys to eleven strings numbered with zero padding, "KEY_PLACEHOLDER_01" through "_09" and then "_10" and "_11". Items_Point uses that same list. Wagen_Ready and Auto_Check_Point number theirs from 0 to 10 without padding. ServerInfo uses a different prefix. The keys are a static field, so whichever script ran last decides how the next GetInt or SetInt behaves. A value like AUTO_POINT or a PLAYER_TICKET_ entry written under one list probably does not come back correctly under another. Auto_Check_Point then quietly falls back to its default points.

I will standardise on "KEY_PLACEHOLDER_1" through "_11", in order, in every script that sets the keys. That includes this one, Items_Point, ServerInfo, Wagen_Ready, Auto_Check_Point and the new ride-fee lookup. I considered moving the list into one shared place, which would be cleaner. But each script already assigns the keys itself before reading, and keeping that pattern is the smallest change. The order has to match exactly, not just the set of strings. Here the last two entries stay the same, but the first nine change. I still need to check the remaining scripts for other key lists. A test should write a value through one script's key list and read it back through another's, for example a pass ticket set before the store opens showing as bought.